The main window still decides demo mode from the old global licence check. Now that each product keeps its own licence, demo mode should follow the Headliner Karaoke licence held by the shared services. Also, one setup-page reader returns text where its callers need a number.

At startup the window sets _svc.Settings.DemoMode from the static License.IsLicensed. HostServices now holds two licence states: Licence for Headliner Karaoke and Facts for Backstage Facts, each in its own folder. The startup flag should read _svc.Licence, so that a Facts licence alone never turns demo mode off. The handler that runs after the licence dialog closes also sets the flag and picks its "Licensed" or "Demo mode" message. It has to read the same object, or the two places could disagree within one session. I'll also check for any other use of the static class that still needs moving.

In the setup-reading block, the local helper po just passes through pk's text. pn already parses a number, but only for page "P2" and with a caller-supplied default. po probably feeds numeric uses, so it should parse the value for any page and fall back to 0 when the value is missing or not a whole number. Tests should pin two things. First, demo mode follows the Karaoke licence even when only Facts is licensed. Second, po gives 0 for blank or non-numeric values.